The DTM5700 ActiveX control can throw a null-reference exception when it tries to write a log message after its logger is gone or was never set. This happens when the language changes without a UI application, and when the control prepares to release. Logging is best-effort and must never crash the control or its host container during these calls.

Today, OnLanguageChanged forwards the language ID to _DPIUIApplication when that pointer exists. Otherwise it falls into an else branch that calls _Log.Error unconditionally. PrepareToRelease gets a release status, from _ActiveXHelper when available, and then always calls _Log.LeaveBlockMessage before returning it. Both paths run at edges of the lifecycle, and at those points _Log is probably not yet created or already torn down. If so, the diagnostic call itself throws, and a harmless "pointer is NULL" message turns into a crash in the host.

I'll guard each _Log use with a null check. In OnLanguageChanged that means turning the else into an "else if (_Log != null)". In PrepareToRelease I'll wrap the LeaveBlockMessage call. I won't create a fallback logger or reorder initialisation. That is a bigger change, and losing a log line is acceptable here. Other _Log uses in the file still need a look for the same pattern. A test should build the control with _Log null, then call OnLanguageChanged with no UI application and call PrepareToRelease. It should check that neither call throws and that PrepareToRelease still returns the status.